When the user exits the main window while builds are running, ValidateSaveFile ends the task threads with ThreadedTaskProcessor.Shutdown. A task still waiting in a queue for a free thread is then left behind: nothing runs it and nothing finishes it, so anything waiting on its status could hang. On exit, such tasks should be cancelled: they should reach the Completed status without their work ever running. The exit test should check this. It should also stop restarting the processor's private threads through reflection, and the tests that run after it must still work.

The current exit test queues one blocking task on the Prioritized queue and waits until it starts. It then calls ThreadedTaskProcessor.Shutdown and asserts only that the task ran on a background thread, meaning a running build does not keep the process alive. Its finally block releases the task and calls the private static StartThreads through reflection, because the processor is static and the other tests need its threads. That checks nothing about tasks that never got a thread, and it ties the test to a private method name.

The behaviour I want to pin down is the waiting case. To reach it for certain, I occupy every task thread first. The test comment will state one held task per thread, and the test holds three in all, each queued Prioritized and confirmed started. Then I queue one more task on the Standard queue with its Release already set, so it could not block even if it did run. After Shutdown I release the held tasks. Within a 10-second spin the waiting task must reach SymTaskStatus.Completed, and it must not have run. I rename the task class to HeldTask and replace its background-thread flag with a plain Ran flag, since running is now the only thing the test checks.

I drop the reflection restart. The threads stay ended after this test. The class comment will say that the tests which follow run their queued tasks on their own thread through ThreadedTaskProcessor.Run. That path still needs a look in the processor. I need to confirm that QueueTask after Shutdown really goes through it, and that test ordering or parallel test classes cannot queue work that no thread picks up.

Edge cases: a held task released only after Shutdown must still be able to finish, and the waiting task must be marked Completed promptly rather than after the running ones drain. The Standard queue must be covered as well as Prioritized. The assertion on Ran is what separates cancelling a task from simply running it late.